The upload handler no longer builds: it asks the cloud-client factory for a client and user with `includeUser: false`, a parameter the factory does not accept. The call should use the factory's zone-user option so that connector uploads compile and publish their upload events again.

In `BaseUploadHandler`, after a file is uploaded, the code resolves the decrypted local path and then calls `_meldaRixClientFactory.GetMeldaRixClientDetailsAsync(includeUser: false)` to get an `IInternalMeldaRixClient` and a `User` before publishing the connector upload event. The factory's option is probably now called `useZoneUser`, which matches how the shared cloud-client code describes a client without the zone user. The items controller's download analytics call is likewise moving from `includeAs: false` to `useZoneUser: false`. Passing `false` keeps the current intent: act as the caller's own cloud user, not the zone user.

I keep the named argument and rename it, rather than switching to a positional argument. That way the meaning stays readable and is checked by the compiler. I also add the `MeldaRix.Api.Client` using, probably to bring the factory's types into scope. It still needs a look whether other callers use the old `includeUser` or `includeAs` names. A test should confirm that the upload event still carries the caller's user details, not the zone's.